Some scripts fetch engine components from their own object by going through its transform, for example `transform.GetComponent<Animator>()`. The player does not recognise this pattern, so those components are never provided. The animator-driven update popup and the offline toast then have nothing to work with, and the popup's close animation never fires. Reads through the transform should be handled the same way as the forms already supported.

`SelfNeeds` scans each method's IL for a fixed shape. It starts with `ldarg.0`, optionally followed by `ldfld` of a field whose name ends in `__this`, which covers coroutines and lambdas. Next comes an optional call or callvirt to `get_gameObject`, then a call or callvirt to a generic `GetComponent`. The type argument that call names is recorded as a component the scene had on that object. A script that writes `transform.GetComponent<Animator>()` compiles to the same sequence, except the middle call is `get_transform`. The check for that middle call fails, and the next opcode is not taken as `GetComponent`, so the Animator is never registered and the popup script fails to find it.

The narrowest fix is to accept `get_transform` as an alternative to `get_gameObject` in that same optional slot, keeping the same bounds checks and the same five-byte skip. Writing a separate matcher would duplicate the logic. I am not widening it to `GetComponentInChildren` or other accessors, because those do not mean the component lives on the object itself. The comments should name the new form.

A test should launch with a newer announced version so the update popup appears. It should click update and confirm the store URL opens, then click the cross and assert the popup's Animator has `DestroyPopupAnimation` set. It should also toggle the network status and check that the toast's `exit` flag is false while offline and true once the connection is back.